In the SmartDisplayAddin contract handler, the startup check reads the AIChipStatusState registry value into a local called `t`. That name says nothing about what it holds, so the keep-alive condition is hard to read. Give the variable a descriptive name without changing behaviour.

During init, after FNPluginInit, the code reads AIChipStatusState from the AIChipChangeEvent key under HKEY_LOCAL_MACHINE and stores it in `t`. If `t` is not null and its ToString equals "1", it logs the value, sets up AddinEnvironment for "SmartDisplayAddin" and requests keep-alive. The one-letter name makes the reader follow back to the GetValue call to see what is being tested. Other handlers in the project are getting the same clean-up, replacing short names like `sw`, `mid` and `refvstr` with ones that say what they hold. So I'll name this one after the registry value it holds: `aiChipStatusState`.

This is a pure rename, so every use has to change together: the null check, the ToString comparison and the log concatenation. The existing comment about text comparison still applies, because the comparison itself stays the same. DWORD 1 and string "1" both still match, and a null value still skips keep-alive. No new test is needed. Any existing test around keep-alive should pass unchanged, which confirms that behaviour did not shift.